Reading attribute 0x65 on a compound part uses a steel editor that has already been disposed at the end of the first loop. This can fail or return wrong data. The compound part's own data should be read through a valid, live read editor so its geometry comes out reliably.

Right now, after `profile` is cleared and `stateFlag` is reset, the code calls `this.SteelEditor.SetId(b.IDPart)` and then `GetData()`. By its own comment, `SteelEditor` here is the editor that was disposed at the end of the first loop. Calling into a disposed editor is the fault. At best it happens to work; otherwise it throws or yields stale data. That data is then used for the start point, end point and the later index groups of `pData`.

The simplest fix is to open a new read editor from `ServiceT.CreateSteelEditor` with the RBCSPART object type and `RBCS_EDITOR_READ` mode before `SetId`. I prefer this to skipping the earlier dispose, because the first loop probably relies on its own cleanup. I still need to check that this new editor is disposed after the attribute read, the same way the loop's editors are, so it does not leak. A test should read a compound part and check that the start and end points come back correct, with no exception.